The location detail manager's tests cover lot lookups and history but leave the packaging and settlement operations untested. These operations are pack, unpack, repack, pick and consignment settlement. They move stock between loose lots and handling units, write location transactions and touch plan bills and acting bills. A regression there would quietly corrupt inventory or billing. Tests are needed that pin down the resulting stock, transactions and bills for the normal path. They must also pin down the refusals: an HU already in a location, an unknown HU, consigned stock without permission, mismatched repack totals, and settling non-consignment stock. A refusal must leave stock untouched.

The test class already has helpers for locations, lots, stock and location transactions, plan bills, inspections, and the HU history queries. Nothing exercises InventoryPack, InventoryUnPack, InventoryRePack, InventoryPick or SettleLocaitonLotDetail. These are the operations with the most bookkeeping: issue and receipt transactions, HU status changes, consignment settlement through acting bills, and plan bill quantity adjustments. I want one normal-path test for each operation and one test for each refusal the service is meant to make.

Most of these tests need a handling unit, often with stock already in a location. So I add an Hu helper. It creates an Hu with 2 EA per BOX and a lot number derived from the HuId. When a location is given, it also places a lot of qty times two carrying that HuId and lot number, with an optional setter for consignment fields. Comparing whole stock lists field by field would be noisy. A StockOf helper renders a location as a compact string: the HuId or a dash, the quantity, and the plan bill when consigned. The assertions then read like the expected warehouse state. While here I make the helpers and fields private rather than protected, since nothing derives from this class. I also import the VIEW namespace for UserPermissionView, which the unpack permission test seeds.

For packing, the interesting cases are consuming several loose lots to fill an HU of 6, which leaves 3 loose, and the same thing over consigned lots from two plan bills. In that case the consumed consignment should be settled into acting bills per plan bill, and the remainder should stay consigned under the second bill. The refusal test packs an HU that is already in a location together with one that does not exist. It checks that both messages are collected rather than stopping at the first, and that stock is unchanged.

Unpacking should turn an HU into loose stock with UNPACK/REPACK transactions and reset the HU status. For consigned HUs it should refuse with the consignment message unless the user holds Client_UnPackAllowCs. Seeding that permission row should then let the same call succeed, and the stock should stay consigned. Repacking one HU into two should carry the location and the party onto the new HUs' transactions. The totals rule has to reject a mismatch with its message. When consigned sources under two plan bills are merged, the result should carry the first plan bill, and the plan quantities should be shifted: the first bill up, the second down.

Picking should set IsPick, clear the bin and write a PickTransaction that records the old bin, location and user. Settlement should convert consigned lots into owned stock with the item's base UoM. It should raise acting quantity on each plan bill according to its unit quantity, and write ISS/RCT_CONSIGNMENT pairs where the receipt references the acting bill. A batch that includes a non-consignment lot must be refused whole, with no acting bills created and stock unchanged.

Some expectations depend on service behaviour I still need to check, such as the exact transaction ordering and quantities, the Chinese message texts, and the test user's name being Tester. I expect to adjust the expected values against the implementation rather than guess. Because the service itself is not changing, the tests only document and guard the current behaviour.